When saving an invoice, a failure to open the database connection or to start the transaction escapes the method's error handling. The user sees no error message and nothing is logged. Such failures should be reported and logged like any other save error.

Right now SaveInvoice creates connectionMain, then calls MapleKey.Open and TundraCell.BeginTransaction before entering the try blocks. If either call throws (server unreachable, bad credentials, pool exhausted), the inner catch never runs. So MapleSlot.ShowMessage and InstanceHolder05.LogError are skipped, and the exception surfaces unhandled from the save action. The outer finally's cleanup is skipped as well, because both calls come before that try.

I'll declare trans as null up front and move the open and begin-transaction calls inside the inner try, so the existing catch reports and logs them. I'm reusing that handler on purpose rather than adding a separate try around the open. The catch then needs to guard GaleMarker.Rollback with a null check, because trans stays null if Open or BeginTransaction fails. The outer finally presumably closes the connection, and I still need to confirm that closing a never-opened connection doesn't throw there. A test should force Open to fail and assert that the message is shown, the error is logged, and no rollback is attempted on a null transaction.